The job tests are tied to a numbered list kept in a separate jobs document. The class summary points readers to shared/JOBS.md, and each test name begins with a prefix such as Job01_ or Job16_ that matches an entry in that list. Because of this the tests depend on the numbering of an outside file. If jobs get added, removed or reordered, the test names go stale or mislead. I want each test named only by the behaviour it checks, and the summary to describe the tests as covering the game's jobs without pointing at any particular document.

The test class is JobTests, and it extends Game. It has sixteen Fact methods. Each one plays one behaviour through the example's scenes, for example the title label shrinking away, I8Get message lookup switching with the language, dialogue typing with controls off, gear attaching to bones, the guard and wave doors opening, the relic raising magic, and the interstitial appearing after play time. Every method name today starts with JobNN_ followed by a descriptive phrase. The class summary says there is one test for each job of shared/JOBS.md.

The problem is the coupling. The numeric prefix and the file reference only make sense next to that particular document and its ordering. The descriptive half of each name already states what is being tested, for example CollectedItemsStayGone or ArcherChasesShootsAndPatrols. So the number adds nothing for someone reading a test report, and it becomes wrong as soon as the list changes. Tying test identities to an external index also means that renumbering would turn into a sweep of renames across the suite.

I could keep the numbers and just drop the file reference from the comment. But the numbers would still imply an ordering that lives somewhere else. I could also move the numbering into a trait or a display name. That keeps the same dependency and only hides it. The simplest fix is to strip the JobNN_ prefix from every method and leave the descriptive remainder unchanged. The names stay unique because the phrases were already distinct. Xunit does not run tests in name order, so no test relied on the prefix for sequencing. The summary changes to say one test for each of the game's jobs, played through the example's scenes. It keeps the intent without naming a path.

The test bodies stay untouched. That covers the Level() helper, G and C lookups, Play.Enter and Play.Frames, the parked vector, PlayerPrefs setup, and the assertions. The change is purely about identifiers and the doc comment, so behaviour under test is identical. No method body refers to another test by name, so nothing inside the class needs updating. Outside the class, I still need to check whether anything names these tests with the old prefixes, such as test filters in scripts, CI configuration or notes. That cannot be confirmed from this class alone. The jobs document itself may still list numbered entries. Whether it should stop citing test names by number is worth a look, but it is separate from this change.

One edge case is the leading-digit issue. If I had kept only the number, C# would reject an identifier starting with a digit. Dropping the whole prefix avoids that entirely. The new names all begin with an uppercase letter and are valid identifiers. I also want to check that no two names collide after the prefix is removed. RelicMovesTheGoal and RelicRaisesTheMagicOnce remain distinct, as do GuardDoorOpensOnceTheGuardsAreDead and WaveDoorOpensOnceTheWavesAreOver.

For verification, the existing suite is the test. The same sixteen Facts should be discovered and should pass exactly as before, now reported under their descriptive names. A quick count of discovered tests confirms nothing was lost in the rename, and a build confirms there is no duplicate member name.